The bill-payment screens misbehave in three ways. Clicking an enquiry or pay button again while that screen's request is still running quietly wires the work up a second time, so the next run can send the request more than once. Some of these buttons also hide parts of the form before it is known whether a run will even start. The WASA payment is posted to the DESCO payment address instead of the WASA one. The West Zone enquiry goes ahead when only one of year or month is chosen. Clicks during a run should do nothing, WASA payments should reach WASA, and West Zone should need both.

Each click handler here attaches its DoWork and RunWorkerCompleted handlers to a shared BackgroundWorker and only then checks IsBusy before calling RunWorkerAsync. The DESCO/DPDC enquiry shares dpdcbillPay with the DPDC payment. The WASA enquiry, the WASA payment and both West Zone handlers share wasaBillPay. If one of these buttons is clicked while its worker is busy, RunWorkerAsync is skipped, but the extra handlers stay attached. The existing comment on the West Zone enquiry already says so. The completed handlers probably detach only one copy. That leaves a stale DoWork in place, and it fires on the next run, so a payment or enquiry request can go out twice or pair with the wrong completion. westZoneBillPay_Click and wasaBillPay_Click also hide the pay and back buttons before any busy check, which can leave the form stuck.

The cause is the order of events: the busy test comes after the side effects. I could move every attach and hide inside the existing IsBusy block. Returning at the very top of each handler when its worker is busy is smaller and easier to check, and it holds the same across all five handlers. Nothing is hidden, made read-only or attached, so a stray click leaves the screen as it was. I leave the inner `if (!IsBusy)` checks in place. They are now always true but harmless. The West Zone comment should be rewritten so it describes the early return rather than the stacking. The West Zone handlers must test wasaBillPay, not a worker of their own, since that is the one they drive. The DESCO enquiry has to test dpdcbillPay. The DPDC submit handler elsewhere needs the same guard.

Two more defects sit nearby. The WASA pay request builds service_type=WASA but posts to the path ending Utility_DESCO. That looks like a copied line, so the URL should end in Utility_WASA. In westZoneEnquiry_Click the check `westZoneYear != "" || westZoneBillMonth != ""` lets a lone year or a lone month through, and it should be `&&`. One edge is worth a look: if either field can be null rather than empty, `!= ""` still passes. How they are reset after a run probably needs checking.

The same work also touches the enquiry results in other screens. There, total_amount becomes decimal and is formatted with the invariant culture. These screens then stop throwing on fractional amounts, and the amount text keeps a stable decimal separator.

Tests should cover several cases. A second click on any of these buttons during a run leaves the visibility and read-only state unchanged, and the next run sends exactly one request. The WASA payment posts to the Utility_WASA path. A West Zone enquiry with only the year or only the month set sends no request, while one with both set still proceeds.